In the Excel import form, the method that opens the chosen file uses the cryptic local names `nc` and `t` for the open operation and the task that runs it. The code is hard to read. The names should say what they are, with no change in behaviour.

In FormLbExcelImport, the open step declares a local function `nc` that calls `_excelImporter.OpenExcelFile(Ip.FilePath, out string d)` and throws away the out text. It runs that function through `Task.Run` and stores the result in `t`. The code then loops while the task is not complete, calling `Application.DoEvents()` and `ae.Ct.ThrowIfCancellationRequested()`, and finally calls `t.GetAwaiter().GetResult()`. The surrounding comments explain all this, but `nc` and `t` carry no meaning, so a reader has to trace them back to work out what is being waited on.

I rename `nc` to `openExcelFile` and `t` to `openTask`, and nothing else changes. The polling loop, the cancellation check and the `GetResult` call that surfaces exceptions keep the same logic. Rewriting this as await, or removing the `DoEvents` pump, would change threading and cancellation behaviour, so it belongs in separate work. Both names are locals, so no other code refers to them. Because this is a pure rename, existing tests only need to keep passing. A test of the open path should still show that a cancellation request ends the wait and that an exception from opening the file reaches the caller.